The gacha capsule color is picked from a fixed range of four instead of from the full set of capsule color sprites. Any colors beyond the fourth never appear, and fewer than four could cause an out-of-range error. The pick should cover exactly the configured set.

When the gacha starts, the code sets the sprite of the capsule under "anim/base/INPUT_BUTTON_CAPSULE" to a random element of mainProcessCode.spriteCapsuleColors. The index comes from Random.Range(0, 4). Unity's integer Random.Range excludes the upper bound, so it returns 0 to 3. That only works while the array holds exactly four sprites. If someone adds colors in the inspector, the extra ones are never chosen. If the array shrinks below four, the lookup can throw an index exception in the middle of the gacha sequence.

The fix is to use spriteCapsuleColors.Length as the exclusive upper bound, so every configured sprite can be picked and none can be indexed past the end. I prefer this to swapping one magic number for another constant. An empty array is still a problem: Random.Range(0, 0) returns 0, which would throw. That is probably a configuration error rather than something to guard against here. A test should check that every index from 0 to Length−1 can occur, with array sizes both above and below four.